The hardware info save test only checks that the RTF file ends up containing the report. It says nothing about the message box the save then shows, because the test's modal handler closes any non-file-dialog window without looking at it. The test should also confirm that the user is told, in a single message, that the operation succeeded and which file the document went to. If that message is wrong or missing, the test should fail.

Right now the SaveAs helper hands OnModal a callback. It looks for the file dialog's editable ComboBox, types the path in and presses Save. For any other modal window, which is the message box shown after saving, it just closes it. That is why HardwareInfo_SavesItsReportToTheChosenFile cannot say anything about the confirmation text. I want SaveAs to take a list from the caller and add the text of each non-dialog window to it before closing that window. The test can then assert that exactly one message appeared: "Operazione eseguita correttamente. Salvato il documento nel file " followed by the path.

Getting at the text is the awkward part. A form's Text is only its caption. Mono's message box keeps the body in a private field, msgbox_text, so I read that through reflection with NonPublic and Instance binding flags. If the field is not there, for example on another runtime or with a different window, I fall back to f.Text so nothing throws. The assertion then fails with a readable difference instead of a crash. I compare against a one-element sequence rather than using Contains, so a second unexpected message box, or none at all, is also caught. SaveAs is the only signature that changes, so any other callers need to pass a list too. That still needs a look, although the hardware test is the one that needs it here.